When a fisheye control image or redraw image takes longer than about a second to make, showing a frame still finishes. The image-end signal fires before that image exists. Showing should wait until the image is actually made, and a test should prove it.

In the client, the redraw-image task and the fisheye control image task are each given `Wait(1000)`. On timeout the code only logs an error and carries on. The rest of the show path then runs with the image still being built, and callers waiting on the image-end signal wake too early. The fix I want is to keep the timeout and its log line, so slowness still shows up in the log, and then call a plain `Wait()` so the path blocks until the task finishes. Removing the timeout entirely would lose that diagnostic. This does mean a hung handler would hang showing, and I accept that trade.

The test hooks a slow `UpdateBmpFishEyeControlEvent` handler that sleeps 1500 ms, longer than the 1000 ms wait, and sets a flag when it is done. It resets `Common.UpdateImageEndEvent`, calls `Redraw`, checks the frame sizes, waits for the end event within `TIMEOUT`, and asserts the flag is set. It then unhooks the handler so later steps run at normal speed.